The shop screen now picks its skin list from a Heroes/Balls tab instead of a pager page, and the level flow reaches the shop through its IShop. The shop class does not yet give them what they need: the human and ball skin lists, a skin lookup by id that falls back to the shown tab, tab switching, unlocking an item, store purchases by shop id, and a check for whether anything is affordable with given coins. Also, converting an item picks the configured good by category alone, so several goods in one category all resolve to the first.

Today, the conversion of a shop item into a CoolShopItem looks up the configured good with First on a matching Category. It then takes that good's ItemId and turns its ContentType string into Profile.InventoryType with Enum.Parse. When a category holds more than one good, every item in it gets the first good's id and type, so the built item can point at the wrong inventory entry. The goods config now probably exposes InventoryId and a typed InventoryType directly, because the new CoolShopCharacter reads both. So I will match the good on InventoryId against the item's own InventoryId and copy those typed fields over. That also removes the string parse, which would throw on a bad or missing content type. First still throws when no good carries that id. The comment above it still speaks of category matching and ItemId, so it needs a look.

The bigger need comes from IShop. It now declares HumanSkinView, BallSkinView, GetSkin, ChangeShowRoomFor, two Buy overloads, BuyItem, GetItemByID and HaveAvailebleForPurchaseItems, and this class has to implement them all. The screen reads ShopItems from these views on every access, so the views must reflect current lock state rather than a snapshot. I will build both from one private helper that filters _inventory.Inventory by InventoryType. It keeps inventory order, casts each entry to IShopItem and returns a fresh List on each call. I could have cached per-type lists, but the inventory's lock state changes after purchases, and a cache would go stale.

For GetSkin, the screen needs a skin even when the stored id matches nothing, for example a first run or a removed good. I search both types for the id. If nothing matches, I fall back to the first item of whichever tab is shown, tracked in a bool that starts on the human side and is set by ChangeShowRoomFor. That method also raises OnShowRoomUpdated, which probably already exists on the class. If the shown tab is empty, the result is null, and callers should expect that.

Buy with an item hands the work to _unlockManager.Unlock through the existing good conversion, with force set to false, and returns whatever Unlock reports. The overload without an item has nothing to ask for, so it invokes the callback with true and returns true. BuyItem casts the shop id to IAPType and starts the purchase through IAPManager. It subscribes a handler that ignores completions for other types and unsubscribes itself once its own type completes. One edge case: if the store never reports that type, the handler stays subscribed. GetItemByID wraps the IAPType in an IapShopItem, which should already exist.

HaveAvailebleForPurchaseItems is true only for a locked good whose value is SoftCurrency with an amount at most the coins given. Goods priced in other currencies never count. The misspelled name is fixed by the interface, so I keep it.

Tests should cover these points. Two goods in one category must convert to their own ids and types. The views must filter by type and keep order. An unknown id in GetSkin must return the first human skin by default, and the first ball skin after ChangeShowRoomFor(false), which must also fire the event. Affordability must be true at exactly equal coins and false one coin short or for unlocked goods. BuyItem's callback must fire once, only for its own type.